On Android, pressing the device's back button does nothing in the game. Back should close or otherwise act on the popup the player is looking at, and only reach the current scene when no popup is on screen. Players expect back to work this way.

Today MainGame.OnUpdate only runs BaseUpdateable.UpdateAll, and nothing reads the Escape key, which is how Unity reports the Android back button. PopupManager keeps m_Popups in order with the newest last, and the HUD refresh and GetShownPopup<T> already walk it from the end. What's missing is a way to ask "which popup is the player actually looking at?" A popup can stay in the list while its GameObject is inactive, so the last entry is not always the right one. Null entries also need skipping.

I'll add a TopPopup property on PopupManager that scans backward and returns the first non-null entry whose gameObject.activeSelf is true, or null if there is none. In OnUpdate, on GetKeyDown(Escape), I'll call HandleEscapeIntent on that popup. If there is no popup, the call goes to the active scene, guarded against null. Both PopupBehavior and the scene base class need HandleEscapeIntent, and that still needs checking. Tests should cover these cases: a hidden newer popup is passed over for an older visible one, nulls are skipped, and the scene receives the key only when no popup is visible.